The end-of-run summary always prints "this run" XP (old → new) and the unlocks earned, even when no game finished during the run. In that case those values are stale or meaningless. The summary should report the run's XP and unlocks only when a game actually finished, and otherwise keep showing just the stored XP.

The summary writer reads `ProgressHandler` and writes the stored XP from `ZPlayerPrefs`, or "none" if the key is missing. It then always appends `OldXP -> NewXP` and the list of `UnlocksEarned`. Those fields probably only mean something once a match ends and XP is awarded. A run that quits early, or never reaches a win, still prints numbers that look like a real XP change. That makes the summary misleading for anyone comparing runs.

I'll make that tail conditional on a flag in the event log. The flag is set when a `WinEvent` or `SurvivalGameFinishedEvent` passes through the listener. Hooking the existing event listener is simpler than asking `ProgressHandler` whether it has computed anything. When the flag is false, the line ends right after the stored XP, and the high-score and achievements lines stay unconditional. Whether the flag needs resetting between runs in one process still needs a look. Tests should pin down both forms of the line: with a finished game and without one.